When a paged Select reaches a short last page, or a page past the data, the result is padded with empty dictionaries so it always holds PageSize entries. Callers have to skip those blanks and cannot trust the count. A page should hold only the rows that exist, and a page past the data should come back empty.

The paging loop in the table extension computes a 1-based skip and runs i from skip to skip + PageSize. For every index it builds a dictionary, but it fills that dictionary only while tbl.Rows.Count > i. It still adds the dictionary afterwards, so every index past the last row yields an empty entry. The result is always PageSize long. The fix is to stop the loop at the last row by adding i < tbl.Rows.Count to the loop condition. The inner per-column guard can then go. I prefer this to filtering out empty dictionaries afterwards, because a table with no columns would make even a real row look empty. Ending the loop early also avoids building entries nobody wants. A page far past the data has skip beyond Count, so the loop never runs and the result is an empty list.

The tests currently assert the padding, through Assert.Empty on trailing entries and a count of 3. They need updating. Page 2 should hold exactly one row, "Anna". Page 3 should be empty. The Contains filter should yield a single "Dora" row. The two-row result should have a count of exactly 2.